The arena intro hides two of each player's HUD menu screens while the wine-sitting scene plays and shows them again when control returns. It picks those screens through the old menu-level screen enum, which no longer matches how the player menu numbers its screens. The health bars and currency display should be the ones hidden and restored, for the main player and for a local co-op partner. Other code also needs a name for the arena phase in which the wine can be stolen. That moment is the sitting phase, so the name must resolve to that phase.

Right now the arena setup sets the current area to 7 and sets the phase to PHASE_WINE_SIT. It also deactivates two menu levels on the main player, found through GetLevelByScreen with casts of MenuLevels.Screen.SALMON_MISC and MenuLevels.Screen.CAMERA_UNLOCK. If local co-op is on, it does the same for the other player. Later in the update, when the intro finishes, it clears ArenaStateMgr.active. It reactivates the same two levels and sets ARENA_INTRO_SEEN_FLAG on each player. The credits code does the same deactivate pattern when its last frame passes.

The trouble is where the screen ids come from. Those enum names are unclear. They do not say which HUD pieces they mean, and they sit outside the player menu that owns the screens. The menu code is probably moving away from that namespace, since other files drop their ProjectMage.menu usings. The screens I really want hidden during the cutscene are the health bars and the currency counter. So I'll ask ProjectMage.player.menu.PlayerMenu for its SCREEN_HEALTH_BARS and SCREEN_CURRENCY ids and pass them to GetLevelByScreen. I'll use the fully qualified name rather than add a using, because the file already imports other menu-related namespaces and I don't want any ambiguity. I considered keeping the enum and only renaming its members, but the ids belong with PlayerMenu. The credits code needs the same swap, so both places will read from one source.

There are four call sites in this file: deactivate and activate, each for the main player and for p2. They have to stay paired. If one side changes and the other doesn't, a screen stays hidden after the intro, or another screen gets turned on that was never turned off. The co-op branch is the easy one to miss, so I'll check it exactly. The ordering at the end of the intro stays as it is: active goes false, the screens come back, then the flag is set for each player. I still need to confirm that both ids exist in PlayerMenu and that GetLevelByScreen accepts them as ints without a cast.

For the steal phase, I won't add a new phase number. Advancing through PHASE_TRANSITION, PHASE_JAIL and PHASE_GETUP depends on the existing values. The steal prompt shows only while the player is sitting, so the steal constant will equal PHASE_WINE_SIT. Any check against it then matches the sitting phase with no new state to manage. I'll leave a short comment so the shared value doesn't look like a mistake.

A test should enter the arena state and check that the health-bar and currency levels are inactive for the main player. With co-op on, it should check the second player too. Then it should run the intro to completion and check that both levels are active again and that ARENA_INTRO_SEEN_FLAG is set on each player. It should also assert that the steal phase constant equals PHASE_WINE_SIT. That way, if either value moves later, the test fails instead of the steal prompt quietly going wrong.